The start-up test assertions in InicioTests hardcode port 14331, key T00001 and /tmp/CxpPruebas. The test environment is being made to run on another port taken from CXP_PUERTO. Once that happens, these checks will fail. They should follow whichever port the environment uses, so several test runs can coexist on one machine.

Iniciar_CreaBasesDatos_DiotYCargaParametros checks three fixed values. It expects modstrBDCxp to be "BDCxp_T00001_2026", the Cxp data file to be under /tmp/CxpPruebas, and the Dot file to be BDDot_T00001_Data.MDF under /c/SierraBD/Dot. AmbienteBD now takes its port from CXP_PUERTO and falls back to 14331. It derives the licence key as "T" plus the port and the folder as /tmp/CxpPruebas plus the port. So with any port, even the default 14331, these literals no longer match what modInicio.Iniciar creates.

I don't want a second copy of the rule, so I'll build the expected values from AmbienteBD.Puerto and amb.Carpeta. For the Cxp file path I'll reuse modstrBDCxp itself. Its name is already pinned by the equality assertion just before, so the path check only has to confirm the file is in the right folder. The Dot folder is still fixed at /c/SierraBD/Dot; only its file name changes with the port. The "_2026" year suffix and the other parameter checks (modStaCnxDot, modVecCxp.Length, modintDigDoc) don't depend on the port and stay as they are. Other tests may also hardcode T00001 or the old folder and probably need the same treatment.